Importing a glTF file gives the wrong geometry whenever the file relies on its node hierarchy. Every mesh is read once at its raw coordinates. Node translation, rotation, scale and matrix are ignored, so parts land in the wrong place. A mesh used by several nodes appears only once, and a mesh that no node references is imported anyway. The import should place each mesh wherever the active scene's nodes put it, including inherited parent transforms, and once per node that uses it. Mirrored nodes should keep their faces pointing outward. Files without any nodes should import as they do now.

Right now the glTF path builds its groups by walking the "meshes" array directly. For each primitive it reads POSITION and the index list, then adds the raw positions to the group. Nothing in "nodes" or "scenes" is consulted. Most exporters write meshes in local space and position them through nodes, so any multi-part model comes in collapsed around its local origins. Instanced parts are lost, and unused meshes show up that no viewer would draw.

I want a flat list of instances, each pairing a mesh element with a world transform, and the primitive loop should run over that list instead of the meshes array. I keep the transform as a row-major 3x3 plus a translation vector rather than a full 4x4. The importer only deals in V3 points, so a 3x3 and an offset are enough. That means some small M3 helpers for identity, multiply, apply and column, plus V3 dot and cross. I still need to check which of these already exist and add the rest. A recursive walk composes each node with its parent: the new rotation-scale is the parent matrix times the local one, and the new offset is the parent matrix applied to the local offset plus the parent offset. Each node that has a mesh adds an instance.

A node's local transform comes in two forms. When "matrix" is present, it is column-major with 16 entries, so I transpose the upper 3x3 and take the move from elements 12 to 14. Otherwise I build the matrix from the rotation quaternion, defaulting to identity, and multiply each column by its scale factor, which defaults to 1. Translation defaults to zero.

Choosing the roots has three cases. If the file has no "nodes" at all, every mesh goes in once with the identity transform, which keeps today's behaviour for such files. If there are "scenes", I use the scene named by "scene", or scene 0 when that is absent, and walk its node list. If that scene has no node list, nothing is imported. If there are nodes but no scenes, I treat as roots every node that is nobody's child.

A node with a negative determinant, meaning a mirror, flips triangle winding, so faces would point inward. I check the sign of the triple product of the three columns. When it is negative I reverse the index array, which reverses each triangle's vertex order and flips the winding. I should confirm that ix is built fresh for each primitive and instance. If it were ever shared between instances of the same mesh, reversing it in place would carry over to the next instance. The bounds check and its error message on indices stay as they are. The group name still comes from the mesh name, and the colour still comes from the material.

The test should build a small embedded-buffer file and pin down several things. A plain translated node moves its vertices. A child node inherits its parent's scale and 90° Y rotation, with the child's own translation applied first, so exact coordinates can be asserted. A "matrix" node with a negative X scale produces vertices at x ≤ 0 and keeps the face normal along +Z. The same mesh used by three nodes yields three groups. A second mesh referenced by no node is not imported.